The desert landscape generator is hard to read and maintain. Its locals carry a "p" prefix that the project keeps for parameters (pPoiExists, pParentChunk, pChunkPosX), and some names mislead: pMaxHeight holds the building's anchor height, and pChunkPosX holds the building's x position, not the chunk's. The code is also full of redundant casts to double, float, object, bool, short and CChunk. I want it cleaned up to match the sibling landscape generators and the project's naming style, with generated terrain staying exactly the same for a given random sequence.

The desert chunk generator rolls a per-chunk cactus probability between 0 and 0.016. It then fetches the parent chunk, or asks the recycler for a new one and logs an error if none comes back. It reuses a stored poiY, or tries to place a building anchored 2..7 blocks inside the chunk. After that it fills each column with bedrock, sandstone with rare blocks mixed in, water and a sand surface, and scatters NPCs, plants and cacti. The logic is fine. The problem is legibility. Locals are named as if they were parameters. pMaxHeight is the building's anchor height, not a maximum. pChunkPosX and pChunkPosZ are the building's coordinates, not the chunk's. Casts like (double) Random.value < 0.00075000002421438694 hide the intent. I'll rename them to poiPosInfo, poiHeight, poiRectangle, poiExists, parentChunk, poiX, poiZ, stoneTopY and blockType. The Field and Tundra generators get the same renames so all landscapes read alike.

The main risk in dropping casts is a silent change in behaviour, so I'm checking each one. The literal 0.00075000002421438694 is exactly the float 0.00075f widened to double, so comparing the float directly gives the same result. 0.5 is exact in both types. randomValue and rareBlocksProbability are both floats already, and cactusProbability is a float too. The stone height keeps a double multiply because 6.0 stays a double literal, so truncation matches. Int-to-float conversions for the Perlin inputs, the Vector3, the Vector2 and the Rect arguments are implicit widenings and give the same values for realistic coordinates. poiY is a short, so poiY > -1 promotes both sides to int with the same result. Adding it to pChunkPos.y was already int arithmetic. Assigning the constant -1 to a short needs no cast. The trailing 0 passed to CreateBlock converts as a constant to the short parameter. The (bool) and (CChunk) casts are redundant: UnityEngine.Object's implicit bool conversion and null literal typing already do the same job.

I'm keeping the (UnityEngine.Object) cast on the GenerateRandomNPC result so the truthiness test still goes through Unity's lifetime-aware conversion. I'm also leaving the (short) on the poiY subtraction, because that expression isn't a constant and really does narrow. The sand surface ternary returns Sand on both branches, and I'm leaving it as it is, because the existing comment explains it mirrors the other landscapes.

Order of random calls matters. Every Random.Range and Random.value call stays in the same place and order, so the same seed produces the same chunks. That includes the short-circuit in canSpawnNpc && Random.value and the if/else-if chain that decides whether later draws happen. Saved worlds keep loading identically, because poiY is still stored relative to the chunk.

Outside this file, the shared terrain generator gets the same treatment. Its bit field local loses its "p" prefix and its (CBitField64) cast. I need to confirm CBitField64 has an implicit conversion from ulong, or the cast has to stay. The CDynamicTerrainGenerator constructor should take named terrain config constants instead of the bare 5 and 64, and those constants must hold exactly those values. For CDebug.LogError I should check the overloads, so that passing a string rather than an object still picks the intended one. For CreateBlock, I need to make sure a bare null resolves without ambiguity.

For verification, a test should seed UnityEngine.Random, generate a set of desert chunks before and after the cleanup, and compare the block type at every position, the stored poiY and biomeType, and which NPC, plant and cactus calls were made. It should include a chunk with a stored building and a bottom chunk, so both the reuse path and the stone path are covered.